While a target entity exists, the aim point it reports is a stale, remembered location rather than where the target actually is. So aiming lags behind moving targets. The aim should follow the live target while one exists. With no target, the current fallback behaviour should stay as it is.

Today GetTargetPosition starts from defaultTargetPosition. If currentTargetEntity is non-null it returns lastKnownTargetLocation. If there is no target but lastKnownTargetLocation is nonzero, it keeps that direction scaled to defaultTargetPosition's magnitude. The bug is in the first branch. lastKnownTargetLocation only means something as a remembered position, and it is probably updated elsewhere on some cadence that can fall behind. Returning it while a live target exists means aiming at where the target was. The direct fix is to read currentTargetEntity.transform.position, which converts implicitly to Vector2.

I could instead refresh lastKnownTargetLocation more often, but that still leaves a one-update lag. It would also couple this getter to whatever writes that field. Reading the transform keeps the fallback branches unchanged. Those branches (no target with a nonzero last location, and the zero-location default) should stay exactly as they are.

One thing still needs a look: whether the target entity can be destroyed while the reference is still non-null. Unity's overloaded null check should handle that case.

A test should move the target after the last-known location is recorded and check that the returned position matches the target's current position. It should also confirm that the two no-target cases still give their old results.